The rule tests for levels check synthetic Level objects built in code: a placed level given a made-up world-map number, or star thresholds chosen by the test itself. They prove the Level logic works on invented data. They do not prove that the levels actually shipped on the map (Resources/Levels) open and rate as intended. The tests should check the real shipped levels as the booted map provides them: which regular and mini levels open, where a pending gate holds the player back, and the star ratings from level 1's real thresholds.

Today RulesLevelTests builds its levels with a Placed helper. It creates a bare Level through ScriptableObject.CreateInstance, sets isMiniMapLevel, and calls SetWorldMapInfo with world 0 or 1 and a number. The star test goes further: it adds its own thresholds of 1000, 2500 and 5000 to StarRatingRequirements. The star test also never calls Boot. So these tests show how AreRequirementsMet and GetStarRatingForScore behave on objects no player ever sees. They would still pass if the shipped assets were misnumbered or their thresholds were wrong.

I want every level in these tests to come from WorldMap.Instance after Boot. Regular levels come through GetLevelByNumber. Mini levels come through GetMiniLevelByNumber, after calling MiniLevelSelector so the mini levels carry the numbers the map gives them. Looking them up on the map, rather than loading the assets directly, means the numbering is the map's own, which is what the requirement checks depend on. The other test files in this suite are moving the same way: level 3 for the remote overrides, and the first gate's first challenge for the achievements.

With real data the first test can do more. Level 1 is open and level 2 is locked on a fresh profile. I merge the old separate gate test into it: after completing level 3 with ProgressionGate set, level 4 stays locked and level 3 stays open. That relies on level 3 closing world 2, and I note this in a comment, since the shipped layout is now part of what the test asserts. In the mini-level test, mini 2 opens and mini 3 stays locked after level 5 and mini 1 are completed with the gate pending.

For stars I use level 1's shipped thresholds of 3,500, 4,500 and 5,500 points. The boundaries to pin are 3499 giving 0 stars, 3500 giving 1, 5499 giving 2 and 80000 giving 3, which exercises both edges of the lowest threshold but not the top one's exact value of 5500. Two old assertions have no shipped counterpart: that an unplaced CreateInstance level is locked, and that a level with no thresholds rates 0 stars. I drop both. That behaviour is no longer covered here, and it probably deserves a look elsewhere if it matters.

The cost is coupling. If level 1's thresholds change, or the world boundaries or mini-level numbering move, these tests will fail. That is the intent, because they now guard the shipped content. The comments I add state the assumed values so a failure points straight at the content. Once nothing builds a Level directly, the UnityEngine using is no longer needed.